When the installer runs, a failure while saving the existing HC settings before an upgrade is swallowed with no trace. The install log moves straight on to "Install Settings:" as if nothing happened, so an upgrade that loses the scheduler or tune-up settings is hard to diagnose. The registry keys the installer opens to write those settings, and to work out the 64-bit path, are never released, and a run opens many of them. I want any such error recorded in the install log, and every registry key the installer opens closed once it is no longer needed.

Right now the block that ends with getHCSettings() sits inside a try with an empty catch. Any exception there vanishes. The next lines write "Install Settings:", the upgrade flag and the preinstall flag into sbInstall, so the log shows no sign that saving the HC settings failed. Further down, the restore code opens the HPHC key and the GARRIRA\Tune-up key writable for every single value it puts back: Install, Send, RunTime, Frequency, and the tune-up RunDay, Frequency and RunTime. Each time it calls SetValue and then lets the RegistryKey go without closing it. set64BitPath is worse. It opens Software\Wow6432Node\MellaDor\HPActiveSupport once for the null check and a second time to read "Version", and it never closes either one. Almost every registry path in the installer is built by calling set64BitPath(), so those handles add up quickly.

For the catch, I log the exception message to sbInstall followed by a blank line. That is the same "An Error occured: " form the other install steps now use, so the log reads the same everywhere. I keep the catch, so a failure still doesn't abort the install. The "Install Settings:" section and everything after it still runs and still gets written.

For the registry writes, I add a Close() straight after each SetValue. A using block per key would also work. But each of these blocks is a two-line open-and-set, and the matching edits in the other installer files use explicit Close() calls, so I keep the same shape here and don't restructure. If OpenSubKey returns null, SetValue still throws before Close is reached. That path behaves as it does today and lands in whatever catch surrounds this code.

In set64BitPath I open the Wow6432Node key once into a local, test it for null, and read "Version" from that same object. Then I close it inside the non-null branch. Two cases need care. When the key exists but has no Version value, strPath2 stays empty, but the key still has to be closed, so Close goes after the inner if, not inside it. When the key doesn't exist, there is nothing to close. The return value is the same as before in every case: "Wow6432Node\\" only when the key and its Version value are both present, otherwise "".

Other files need the same treatment, and they are changing alongside this one. The uninstall-information probe, SharedDLLs, AddRemoveNames, the UUID key and the ACLM server key each get closed. The run-completed handler logs e.Error, and the resource removal loop no longer indexes past the split when a command has no quotes. I should also check whether getHCSettings itself opens keys without closing them; that probably deserves the same look.

The suite's upgrade test already asserts that the HPHC Frequency value comes back as "Weekly" after a silent install over 5.1.0.0. That should keep passing, because the restore writes are unchanged apart from closing. A test worth having for this file sets up a registry state where saving the HC settings throws. It should check that the log contains "An Error occured: " plus the message, and that the "Install Settings:" section still follows. It should also confirm that the path from set64BitPath is the same with and without a Wow6432Node Version value.